The sprite-object drawing and setup code is full of leftover noise: casts of values to the type they already have, a doubled `(int)(int)` cast, redundant parentheses, locals that only copy a field or shadow a property, a variable declared and then immediately reassigned, and a call whose result is thrown away. It makes the rendering and boulder-setup code harder to read and review. I want it tidied so each statement says only what it needs to, with no change at all to what is drawn, how objects are sized, or how they move.

Nearly every drawing case (BattleTank, FatBottom, TurretPlatform, BabyCrawler, ArmorPup, Artillery, Barrier, Boulder, Fence, XBeam, Jeep, HoverTank, BigBoy, Viper, CommRover) computes its radians with `MathHelper.ToRadians((float)RotationAngle)`. The boulder setup assigns `Game1.random.Next(1, 360)` to `RotationAngle` through a `(float)` cast, so the property is probably already a float. That makes the cast a no-op, and an int result can go in without it. The turret path does the same with `theGun.Angle`, and the firing-position code casts `theTurret.RotationOrigin.Y`, which is a vector component and so already a float. The tank tread draw has `(int)(int)GameSpriteFrames.TANK_BODY`, which needs one cast, not two. `Draw(game, (int)Frame)` casts a value that is probably already an int, so that is worth confirming before I drop it.

A few structural leftovers can go as well. In `DeleteAllTurrets`, `n` is set to 0 and then overwritten on the next line, so it can simply be initialised from `Guns.Count - 1`. The constructor copies `NewObjType` into a local `ObjectType` only to switch on it, so switching on the parameter directly is clearer. In `GetFrameForConstantMotionState`, a local `ObjType` is initialised from `this.ObjType` and shadows the property it came from, which adds nothing. In the motion setup, the parentheses around `0.05f`, `AccelerationRate`, `MaxSpeed` and `MaxHealth` are pure noise.

The boulder block needs the most care. Today it routes mass, health and width through a reused local `FloatInt`. It also calls `sprite.GetFrameHeight(0)` and discards the result, then sets both `nFrameWidth` and `nFrameHeight` from the same scaled width. I would write `Mass = (int)(Mass * ScaleFactor)` and the same for `MaxHealth`. Int-times-float already promotes to float, so the explicit `(float)` adds nothing. The width becomes `(int)(ScaleFactor * sprite.GetFrameWidth(0))`, and the height just reuses `nFrameWidth`, which keeps the comment's promise that boulder bounds are square. The stray `GetFrameHeight(0)` call should be a pure getter, but I still need to check that it has no side effects before I delete it. One subtlety is that C# may keep float intermediates at higher precision, and I can't rely on storing into a local to force rounding to float. So the inline form should truncate to the same integer, but it is the spot to watch if a boulder's mass ever comes out off by one.

I am deliberately not reworking the long switch into a shared helper, even though the per-type cases repeat the same radians, origin-adjust and draw sequence. That would be a behavioural refactor with its own risks. This pass is strictly about removing noise line by line so that it reviews easily.

The same sweep belongs in the surrounding files, which have the same patterns. There the work is removing redundant float and int casts on mouse coordinates, sizes and speeds, collapsing repeated `str = ""` assignments, inlining the random song index, and dropping a trailing `return;`. Anything involving integer division, such as halving `SizeX` and `SizeY` or frame widths, has to keep truncating. The casts there only go away if the operands are already ints, and I need to confirm that for each one rather than assume it.

To test this, I would construct a boulder with a seeded `Game1.random` before and after and check that `Mass`, `MaxHealth`, `Health`, the frame size, `RotationAngle` and `m_nFrame` all match. I would check that each object type draws with the same rotation in radians and the same source rectangle, that `DeleteAllTurrets` still empties `Guns`, and that `GetFrameForConstantMotionState` returns the same frame for a HoverTank across states 0 to 5 and out of range.